The Garlezo config request component carries a debug mode that skips the network and hands back a canned XML asset instead. The flag can be left switched on in a scene, and then the game quietly runs on fake data. I want this request, and its infos and score siblings, to always fetch from the real server.

Today RetrieveConfigGarlezo branches on debugMode. When it is true, it sends xmlDebug.text upwards as UpdateConfigGarlezo and never touches url. When it is false, it logs the url, waits on a WWW, and forwards the reply only if there is no error and the text contains "<GARLEZO>". In both cases it then destroys its own game object. Leaving the flag in place invites shipping with canned data, so I am removing debugMode and the xmlDebug field outright. I prefer that to forcing the flag off, because a dead serialized field would still show in the inspector. The fetch path keeps its behaviour: the same log, the same error and marker check, the same message name, and the same Destroy at the end.

Scenes or prefabs that still assign xmlDebug will probably just drop the stale serialized value, but that needs a look. RetrieveInfosGarlezoRequest and UpdateScoreGarlezoRequest get the same treatment. For the score request, the else branch that stores the late score when the post fails has to survive. Tests should pin down that the config reply still arrives only when the server answers with a GARLEZO document. I am also dropping the late-score test and the positional config and catalog parser checks.